In the settings window, the sound-effects toggle has the code name `song`. That name reads as "a piece of music", yet the toggle turns sound on and off. Its neighbour `musica` is the real music toggle, so the two are easy to confuse. The toggle should get a clear Portuguese name to match its neighbours. Saved settings must keep loading and saving exactly as they do now.

Today the window loads the registry value `SoundOnOFF` into `song.IsOn` and writes `Convert.ToInt32(song.IsOn)` back under the same name when saving. Next to it, `musica` handles `MusicOnOFF` and `windowsmode` handles `WindowMode`. The sound toggle has an English name, and the wrong English word at that. Anyone reading the code could take `song` for the music setting. I want a Portuguese name that means "sound", to fit `musica`. This matches the naming cleanup going on elsewhere in the project.

The rename is limited to the control's identifier. The registry value names stay untouched, so settings users already have keep working. I have to rename the control's `x:Name` in the window's markup as well, or the code-behind will not compile. I also need to check for any other references, such as event handlers or bindings on that toggle. A good test is a round trip: turn sound on, save, reopen, and confirm the toggle comes back on from `SoundOnOFF`, with music unaffected.